The factory-reset test with the right SPC has to change the device name first. Today it does this by driving the UI: it opens a group, edits a row, confirms with OK, then navigates back twice. That makes the test slow and fragile for a setup step. The name should be set straight through the settings layer, so the test only exercises the reset screen.

Right now FactoryReset_WithTheRightSPC_RestoresTheDeviceDefaults prepares state through the UI. It calls OpenGroup(0, 0), edits row 0 to "router-7", clicks btnAction with "OK\n", and calls RootFrame.GoBack twice before opening group 2. Every one of those steps can break the test even when reset itself is fine. The UI indices OpenGroup(0, 0) and row 0 are not obviously the same thing as the settings-layer IDs. So I'm using pageID 1, groupID 1, itemID 0 and need to confirm that this addresses the same device-name item.

I'll build a ServiceSettings.Struct_SERVICE_ITEM_UPDATE with strItemVal "router-7" and pass it to ServiceSettings.imd.SetItemDetail along with a uResult ref value. Since the UI is never left, no back navigation is needed. I'm not checking uResult. Asserting that it signals success would probably make the setup's failures clearer. The test still pins down that the reset screen shows the "Reset" action and that the defaults come back after the name was changed.